When two punches land in quick succession, the second knockback does not behave properly. The enemy should be pushed back again by the second hit while the first knockback is still rolling. Also, releasing a charge during a punch should always end the charge.

Today `RollToPosition` sets `isRolling` and starts moving at once, even if another roll is still running. A second knockback that arrives mid-roll therefore overlaps the first. The two coroutines probably fight over the position and the `isRolling` flag, so the extra push is lost or garbled. I want a new roll to wait, yielding each frame while `isRolling` is set, and only then take its start time and flag. That way it begins from wherever the first roll left the enemy. I prefer this to stopping coroutines by handle, because the existing roll probably already watches that flag and winds down, so I don't need to track anything new. Separately, `ThrowPunchLeft` and `ThrowPunchRight` clear the charging flag only when no punch of that hand is in flight. A release during a punch would leave charging stuck on, so I clear it unconditionally.

The test should queue both clicks. After the first hit it should check that health drops to 2 and that sound and camera shake happen. It should then run until the right fist brings health to 1. After the shielded wait, it should assert that the enemy has moved past `hitAt` plus 0.4 rather than 0.2, which shows it was knocked back twice, and that the camera and left fist have settled back.